Typing non-numeric text into the time field of these form view models crashes the setter. The field should simply clear the time instead. Separately, fast CHR edits can start overlapping info lookups, and a stale reply can overwrite Info for the current CHR. Only the reply for the current id should show.

Today the TimeInMinutes setter runs Convert.ToDouble on the text and casts to int. Convert throws on anything that is not a number, so a stray letter in the entry blows up the binding. I want to keep the current-culture parse and the truncation, so "15.6" still gives 15. Non-numeric input should make _timeInMinutes null, which IsValid then sees as an empty time. double.TryParse with a conditional to (int?)null does exactly that without a try/catch. I'll update the comment that says Convert throws.

getInfo is started without being awaited, so an older lookup can finish after a newer one and write the wrong Info. Cancelling the previous lookup would also work, but simply comparing the id against the current _chr once the await returns is enough and needs no new state. The same patterns repeat across the sibling view models, so each gets the same edit wherever the pattern appears. Tests should cover non-numeric text giving null and an out-of-order reply being dropped.